The private field in XGlobalStorage that holds the WSBUtility.EnviObj carries a misspelled name, m_Envirogj. It is hard to read and hard to search for. It should be named after the type it holds, and nothing it does should change.

XGlobalStorage keeps the environment object passed to its constructor in a private field called m_Envirogj. The constructor assigns it, and the EnvirObj property returns it. The name is unclear. It does not match the type WSBUtility.EnviObj, and it does not match the property either. Since the field is private, I rename it to m_EnviObj and update its two uses in this class: the assignment in the constructor and the getter.

I leave the public property name EnvirObj alone. Other code calls XGlobalStorage.GetGlobalX().EnvirObj, for example to build picture paths from ProjectPath and PicPath. Renaming it would spread the change into those callers for no real gain. This is part of a wider pass that tidies unclear local names in other files, and none of those touch this field.

No behaviour changes, so no test is needed. A build proves nothing else in the class still uses the old name.